The call-number combo box misbehaves in three ways. If the call-number web service fails while the drop-down opens, the busy indicator stays on screen, the error goes unreported, and later openings in "Once" mode skip the fetch because the stored search condition already matches. Asking for the selected call's row throws when the selected number isn't among the fetched rows, such as after setting it in code. Setting the selected number also never recognises a number already in the list. Failures should close the indicator, show the error and allow a retry.

The `SelectedCallNo` setter checks whether the value already exists in `CallVOList` with `t.clcallTrno.Equals(value)`. `clcallTrno` is a string, and the value is probably a number, given that elsewhere it is compared to `long.Parse(t.clcallTrno)`. If so, `string.Equals(object)` never returns true, and the "already added to the combo" branch never runs. I'll compare the string against the value's text form instead, which keeps the "exactly one match" condition as it is.

The `SelectedCallNoVO` getter runs `FindAll` with `long.Parse` and then indexes `[0]`. That throws when no row matches, which the comment admits can happen when the number was set only through the setter. `long.Parse` also throws if any row holds a non-numeric `clcallTrno`. I'll switch to `FirstOrDefault` with `long.TryParse` and fall back to a fresh `ClcallTrnoSrchResultVO`, the same thing the getter already returns in its early-exit branch. Callers then get one "empty" shape. I'll copy `SelectedCallNo` into a local first so the lambda doesn't re-read the property for every row. I need to check that `System.Linq` is already imported.

The drop-down handler calls `ShowIndicator`, then `SearchCallNoFromWebService`, then `CloseIndicator`, with no protection, so any exception from the service leaves the indicator open. `SearchCallNoFromWebService` copies `SearchCondition` into `LastedSearchCondition` before calling the service. After a failure, the stored condition already matches, and a later Once open skips the fetch. I could move the copy after the call, but the copy sits inside the `using` for the proxy, and the handler is where the failure can be reported anyway. So I'll wrap the fetch in try/catch/finally. The catch resets `LastedSearchCondition` to a new `ClcallTrnoSrchCondiVO`, shows `ex.Message`, and returns. The finally always closes the indicator. On failure the handler returns before `eventKey = false` and before the explicit reopen of the list, which is fine because there is nothing new to show. The comment in `SearchCallNoFromWebService` needs updating to say that the handler now does the reset.

Tests should cover these cases. A service exception closes the indicator and shows the message, and the next Once open calls the service again. Setting `SelectedCallNo` to a number present exactly once in `CallVOList` takes the early-return path. `SelectedCallNoVO` returns an empty VO, not an exception, when nothing matches or when a row's number can't be parsed. A normal successful fetch still runs `SetExtraComboBoxAfterSearch` and reopens the list.